The digital signature page handles failure badly. If loading the signature data fails when the page appears, or if deleting a signature or reloading after a delete fails, the exception escapes instead of being shown to the user. Also, when the user cancels taking the photo, the popup dialog stays open and a save is still attempted. Wanted: errors are reported through the app's normal exception display, and cancelling the capture just closes the popup.

Right now the page's load path awaits `_viewModel.initialize()` inside a try with only a finally, which hides the full-page activity indicator. An exception therefore still propagates out of an async handler, where it probably goes unobserved or takes down the app. The delete handler is worse. After the user confirms the DisplayAlert, it awaits `deleteStoredSignature()` and then `initialize()` with no guard at all. I'll add a catch on both paths that passes the exception to `ScreenUtils.showException`, which is presumably the shared way of surfacing errors. On load I keep the existing finally so the indicator is hidden either way. On delete I wrap both awaits together, since a failed reload after a good delete should be reported the same way.

In the capture flow, when `_file` is null (the user cancelled or got no photo), the code skips `setSignatureImage` but still falls through to `saveStoredSignature()` and whatever comes after it. I'll turn that into an early return that first calls `_popupDialog.closePopup()`, so a cancel leaves no popup on screen and attempts no save. Tests should check three things: a cancel closes the popup and never calls save, a throwing `initialize` still hides the indicator and shows the error, and a throwing delete shows the error rather than crashing.